The event provider classes for the scan, scan task and second task event interfaces wrap every connection-point call in throwaway local variables. Each lookup of the connection point and each subscription declares a temporary, passes it to the COM call, then copies it into a field. This is repeated in every Init and every add accessor. It adds noise to code that is already repetitive and harder to review. I want these calls to write straight into the fields they fill, with behaviour unchanged. The comment on the sink's cookie field should also describe accurately when the cookie gets its value.

Each provider class has an Init method that casts the weakly held container to IConnectionPointContainer. It calls FindConnectionPoint with a GUID built from a byte array. The result lands in a local pConnectionPoint and is then copied into m_ConnectionPoint. Every add accessor then creates a new sink helper, declares an int iCookie set to zero, and passes it to Advise as the out argument. It then copies the value into sinkHelper.m_dwCookie, sets the one delegate, and appends the sink to m_aEventSinkHelpers. The locals add nothing. The values are never inspected or changed between the call and the copy.

Both targets can be passed directly as out arguments. m_ConnectionPoint is a private instance field of the provider. m_dwCookie is a public field on the sink helper. Neither is a property, so C# accepts them as out arguments. I will write the connection point straight into m_ConnectionPoint inside Init, and the cookie straight into sinkHelper.m_dwCookie inside each add accessor. This touches the three Init methods and the eight add accessors visible here. Each follows the same pattern, so the edit is mechanical and the same everywhere.

I considered going further by pulling the shared add logic into one helper. The sink helper types differ per interface, and each accessor assigns a different delegate field. A shared helper would need generics or a delegate-setting callback. That is more structure than this cleanup needs. Keeping the accessors in their current shape also keeps them easy to compare against each other.

The failure paths deserve a look, because writing directly into a field is not always the same as writing into a local. If Advise fails, the exception propagates before the sink is added to m_aEventSinkHelpers. The sink is then unreachable, so whatever is or isn't written to its cookie field doesn't matter. If FindConnectionPoint fails, Init was only entered because m_ConnectionPoint was null. The field probably stays null, or is left null by the marshaler. So the next add still sees null and retries Init, as it does today. m_aEventSinkHelpers is still only created after a successful lookup. The order of work inside the lock is unchanged. The cookie is still set before the delegate is assigned and the sink is listed. So remove still finds a valid cookie to hand to Unadvise.

The summary on m_dwCookie currently says the value stays zero "until Advise returns". With the cookie written as Advise's out argument, "until Advise sets it" describes the field more precisely. I will reword that comment and leave the others alone. They are about per-add sinks and the null checks that drop other events, and remain true. The remove accessors and the sink helpers' event methods need no change.

A test should pin down that behaviour is unchanged. Adding a handler should Advise once and store a cookie on the sink. Removing that handler should Unadvise with the same cookie. Adding the same handler twice should produce two sinks with their own cookies. A container whose FindConnectionPoint fails should leave the provider able to retry on the next add. A fake IConnectionPointContainer and IConnectionPoint recording calls and returning known cookies would cover this without a real COM source.